At the start of the enemy turn every alive terrorist gets full action points, including ones still asleep, meaning not yet spawned. A sleeping terrorist should get no turn before he wakes. Otherwise he acts or changes state early, and scripted encounters break.

When the turn passes to the enemy, the loop over CCharacterManager.GetAliveTerroristsList() calls ResetAP() on each terrorist. That list includes terrorists in ECharStates.SLEEPING, so they start the enemy turn with action points. The computer brain probably picks terrorists by the AP they have, so a sleeping one gets a turn and can leave the sleeping state early. The simplest fix is right at this reset. I set AP to 0 when GetCharState() is SLEEPING and to GetMaxAP() otherwise, so the brain leaves sleepers out on its own. The other choice, filtering sleepers in the brain, spreads the rule around, and the AP rule keeps it in one place.

A terrorist woken mid-turn still has 0 AP until the next enemy turn, which seems right. A test should check that a not-yet-spawned terrorist (Terrorist4 in the turn test) is still SLEEPING after the first full turn. The wake-up coroutine in CGameEvents is changing alongside this so that it waits for the active character's action to end first.